The workflow contracts in Zenvavel.Framework.Core.Workflows pack several unrelated public types into single source files. The kind descriptor file also holds the outcome record and the provider and registry interfaces, which makes them hard to find and review. Split them into one type per file, with no change to any public API.

Today the file that defines WorkflowKindDescriptor also declares WorkflowOutcomeDescriptor, IWorkflowKindProvider and IWorkflowKindRegistry. Other files follow the same habit. The activity descriptor file carries the activity provider and registry. The data source file carries WorkflowDataItem, WorkflowDataSourceInfo and the registry. The graph file carries WorkflowNode, WorkflowEdge and WorkflowVariableDeclaration. IWorkflowActivity sits beside WorkflowActivity<TSettings>, and the instance state file holds the journal entry and store interface. I want each public type in its own file, all in the same namespace, with bodies and doc comments unchanged so nothing downstream breaks.

I could leave the small records grouped, but a uniform one-type-per-file rule is easier to keep. In the kind descriptor file I only cut the trailing declarations. The descriptor class and its Provides property stay as they are. Once WorkflowNode leaves the graph file, that file's System.Text.Json using is probably unused, so I drop it. The JsonElement-typed Settings goes with WorkflowNode, whose new file needs that using. The real check here is that the solution still compiles. I also need to make sure no type is declared twice or goes missing.